The multiplayer data handler still has comments that refer to old issue-tracker numbers and severity grades, such as "#5519 [S급]", "#5213 [A급]" and "#5615". These comments no longer explain the code. They point to a tracker history that readers may not be able to reach, and they clutter the logic. I want them gone, with no change in behaviour.

There are three places that carry ticket-reference comments. The first is in the leaver handling inside the `!bNOTIFY_GAME_CLOSED` branch, where a leaver is marked `bOffline = true`. The second is at the top of `FixedUpdate`, before the check that suppresses the left-lobby dialog. The third is in the frozen-room branch, before `ExitRoom()` and the confirm dialog. Each one only names a bug number and a short title. The English comment next to the first of them already says what the code does, and so do the Korean comments in `FixedUpdate` and the frozen-room branch. The ticket tags add nothing a reader can act on.

I'm deleting only the ticket lines, plus the blank line that follows the "#5615" note. The explanatory comments stay, because they describe current behaviour. I'm not rewording the ticket titles into new comments, since the neighbouring comments already cover the intent. No statements, conditions or calls change. That means no test is needed beyond confirming the handler still builds and the multiplayer leave and regame flows behave as before. Other files may carry similar ticket tags and probably deserve the same cleanup, but that needs a separate look.